The save/load code in SaveScript has clutter that makes it harder to read and maintain. When loading, it allocates a throwaway AllSaved object and then overwrites it with the deserialized data. When saving, it allocates another throwaway object only to replace it with TempData. The "HaveSaveInPlayerPrefs" check stores its result in a one-use local in three separate places. I'd like these paths tidied so the intent is obvious. Loading, saving and the save-existence check must behave exactly as they do now.

Right now the file-load branch builds a new AllSaved, immediately replaces it with the result of binaryFormatter.Deserialize(fileStream) cast with as AllSaved, and only then copies it into TempData. The initial allocation is never observed, so assigning the cast result straight to TempData is equivalent. If the cast fails, TempData still ends up null, just as before. The save path is the same: a fresh AllSaved is created and then overwritten by TempData before Serialize is called. So I'll pass TempData directly to binaryFormatter.Serialize, which keeps the serialized object the same.

The PlayerPrefs check appears in three places: the else branch when the file is missing, the fallback after the stream is closed, and the method that inspects AllSavedCharacters[0].Name. Each one stores PlayerPrefs.GetInt("HaveSaveInPlayerPrefs") in a local called havesave and compares it to 1 on the next line. Inlining the call into the if condition reads the key exactly once per path, same as now, and still compares with == 1. I'm choosing to inline it rather than pull it into a helper, because a helper would be a separate decision beyond simple cleanup. The surrounding try/close handling, InitializeArraySizes, LoadAllFromPlayerPrefs and the Debug.Log message all stay as they are.

The main edge case is the one that already exists. Deserialize can return something that isn't an AllSaved, and the null TempData then reaches code that reads AllSavedCharacters. That behaviour doesn't change here. A test should round-trip: save TempData, load it back, and check the character data matches. It should also confirm that with no data file and HaveSaveInPlayerPrefs set to 1 the PlayerPrefs path is still taken, and that with the flag set to any other value it isn't.